The text-translation export orchestration command handler still names its repository and query-handler dependencies as if they belonged to the account setup orchestration. The names are accountSetupOrchestrationRepository and accountSetupOrchestrationQueryHandler, both as fields and as constructor parameters. Anyone reading or debugging the handler is pointed at the wrong feature, and the class looks like a half-finished copy. The dependencies should carry names that match their actual types and this handler's purpose. Behaviour must not change: create, rewind and terminate should keep working exactly as they do now.

Right now TextTranslationExportOrchestrationCommandHandler takes an ITextTranslationExportOrchestrationRepository and an ITextTranslationExportOrchestrationQueryHandler through its constructor. It stores them in private readonly fields named accountSetupOrchestrationRepository and accountSetupOrchestrationQueryHandler. The create handler validates distributor IDs and then calls CreateAsync on that repository field. The rewind and terminate handlers pass the identifier and reason to RewindAsync and TerminateAsync on the same field. The types are correct. Only the identifiers are wrong, and they describe a different orchestration. The handler was probably started from the account setup one and the names were never updated.

This matters because the other dependencies already follow the type-derived convention, for example textTranslationExportOrchestrationLocalizationFileRepository and languageQueryHandler. The two mismatched names stand out, and a reader could easily think this handler writes to the account setup store. That kind of confusion costs time during review or when tracing a failed export.

I'll rename both fields and both constructor parameters to textTranslationExportOrchestrationRepository and textTranslationExportOrchestrationQueryHandler, following that convention. The this-qualified assignments in the constructor keep working because the field and parameter names stay paired. I'll use the IDE's rename rather than find-and-replace so that every usage is caught.

Inside the class, that means the three repository calls in the create, rewind and terminate handlers, plus the constructor. I'll also search the rest of the class for any use of the query-handler field and update it. The identifier, request and cancellation token passed to each call stay exactly as they are.

Outside the class, the constructor parameter names change. DI containers resolve by type, so registration is probably unaffected. Any code that passes these arguments by name, such as tests or manual wiring with named arguments, would stop compiling. I'll check for that across the project, but I don't expect much.

No new test is needed for a rename. The existing handler tests should still pass unchanged, and they cover the behaviour that has to stay fixed: CreateAsync still gets the request input only after distributor validation passes, and RewindAsync and TerminateAsync still receive the identifier and reason from the command. If those tests build the handler with named arguments, they will need the new names.